This view model, along with several neighbouring ones in SystemApp.ViewModels, is harder to read than it needs to be. Its lambdas are wrapped in redundant parentheses. Some throwaway variables are used only once. The error message calls ToString on something that is already a string. None of this changes behaviour, but it adds noise when someone is trying to follow how role operations and data rights get loaded and saved. I want the same logic written plainly, so the code is easier to review and maintain. What the screens do must not change.

The method that turns a comma-separated supportRight value into data-right codes splits the string, then stores the cached list from CacheSvc.LstSysCode for DATA_RIGHT_TYPE in a local named ret, and then filters it by CODE_NO. That local exists only to be filtered once. In loadSelected and getSelected, the lambdas that find checkboxes and combo boxes on each tab's Canvas wrap GetValue(Control.TagProperty) or GetValue(Control.NameProperty) in extra parentheses, sometimes doubled. The catch block builds its message from (ex.Message).ToString(), which converts a string to a string.

The fix is purely cosmetic. I inline the cached-list lookup straight into the Where and ToList chain. I drop the surrounding parentheses in each canvas query. I concatenate ex.Message directly. I'm deliberately not touching the matching logic itself. loadSelected still matches by Tag equal to "ckbOprt", while getSelected matches by Name containing "ckbOprt". The comments already describe that asymmetry, and unifying the two would be a behavioural change. The same goes for the comparison against "cbxDataRight" plus the operation code, and for the untrimmed comparison of split entries against CODE_NO. All of these stay exactly as they are.

On edge cases, I want semantics to be identical. Inlining the local changes nothing, because the cached list is read once either way and the filter is materialised with ToList. Removing parentheses around GetValue(...) before .ToString() doesn't change precedence, since member access already binds tighter. For the message, string concatenation with ex.Message yields the same text as calling ToString on it, provided the message is non-null. The lookups by Name and Tag keep their ToString calls, so how they behave on an element without a Tag or Name is unchanged.

The same kind of tidy-up fits the sibling view models. There, single-use locals like lstTmp, lst1 and s get folded into their expressions. Names like _lstTmp, tTmp and lstOrg3 get replaced with descriptive ones such as lstRoleId, replyTarget and lstSonOrg. Any redundant ToString on ex.Message goes too. Those are separate edits in their own files, and each one has to preserve its own ordering and baseline behaviour, such as the order-insensitive comparison in MethodSave.

A test should pin down the observable results rather than the syntax. Given a supportRight string, the returned data-right codes should be the same set as before, including when entries have surrounding spaces and therefore don't match. loadSelected should still check the checkboxes for operations already in the role and set their data-right combos. getSelected should produce the same operation and role entries. A thrown exception in save should still show "操作出错:" followed by the message.